Reading building objects (stavební objekty) from RÚIAN XML fails or loses data in two ways. Parsing throws when an element carries no protection-method or detailed-TEA data. Its list of incorrect-data records (NespravneUdaje) also comes back empty. Parsing should accept the missing optional data and keep those records.

The setters for the protection-method and detailed-TEA properties assign the backing field and then read zpusobOchranyField.ZpusobOchrany.Count or detailniTEAField.DetailTEA.Count straight away. When the XmlSerializer, or any caller, assigns null, which probably happens for objects without these optional elements, the setter throws a NullReferenceException. I want to test the field for null before reading its count, so that a null value is stored and the loop that copies items is skipped. I don't want to swap null for an empty instance: that would hide the difference between "element absent" and "element empty".

NespravneUdaje has an XmlArrayItemAttribute with the CommonTypy namespace on the NespravnyUdaj items. Nothing sets the namespace of the wrapper element itself. The serializer therefore looks for the wrapper in the class's default namespace, which probably does not match, and the list stays empty. The wrapper should sit in urn:cz:isvs:ruian:schemas:StavObjIntTypy:v1, so I'll add an XmlArrayAttribute with that namespace. The address-point type needs the same fix with AdrMistoIntTypy, and other object types are worth checking too. Tests should cover three cases: a building XML with no ZpusobyOchrany or DetailniTEA deserializes without error, one that has them still copies their items, and one with NespravneUdaje yields the expected entries.